The code in the view layer still uses the old spellings of the shared enum members, such as DebugMessageLevel.WARN. These names were renamed elsewhere, so this file needs to use the current names to build. The table-action enum also needs an explicit "no action" value so callers can say that no table action applies.

This file logs a warning when a table's query or its _queryMetadataVersion is missing or out of step. It passes Global.DebugMessageLevel.WARN, and that member now seems to be named Warn. Across the view layer I'm moving the other call sites to the new spellings too: WARNING_2 becomes Warn, MEDIUM becomes Info, FULL becomes Dev, WRITEABLE becomes Writeable, CRDT_BALANCE becomes Credit and GetLinkedQuerySuccess becomes LQRC_Ok. Every caller has to change together or the build breaks. Levels that used to be separate, like WARNING_2 and WARN, now probably fold into one, and I should check whether anything filters on the old distinction.

TableActionType also gets a TableAction_None member. I add it at the end so standardupdate and slicerchange keep their underlying values, in case anything stores or compares them as numbers. A test should check that the warning path still sets newVersion when the query doesn't match. It should also check that existing TableActionType values are unchanged.